In the portrait's FixedUpdate, the local that holds the current position is named `vector`. The name says nothing about what it holds, so the slide-toward-DestX logic is harder to read than it should be. Rename it so the purpose is obvious, and keep the behaviour exactly the same.

FixedUpdate reads transform.localPosition into a Vector2 named `vector`. It checks whether the x distance to DestX is more than 0.01. If it is, it writes back a new Vector3 whose x is lerped 30% of the way toward DestX and whose y is kept. The local's name is what I want to fix. `vector` only names the type, so a reader has to trace it back to see it is the current position. That matters because the surrounding comment explains the step sizes in terms of distance from the position. I'll rename it to `pos`.

This is a pure rename inside one method. The threshold, the 0.3 lerp factor and the dropping of z (through the Vector2 and the two-argument Vector3) all stay as they are. The fade logic after it is untouched. The variable is local, so nothing outside this method refers to it. No new test is needed, since behaviour does not change. Any existing check that the portrait settles within 0.01 of DestX should still pass.